Right-clicking for help in the JALVOTIX forms sometimes crashes with a NullReferenceException. It happens when no control has focus, or when the focused control has no name and its parent's Tag is null. Help lookup should just find nothing in these cases and not take the form down.

Today JALVOTIXHelp_ContextMenu reads ActiveControl.Tag and ActiveControl.Parent.Tag without checking that ActiveControl exists, so a form with no focused control throws at once. The unnamed-control branch calls ActiveControl.Parent.Tag.ToString(). The outer condition passes when only the control's own Tag is set, so that parent Tag can still be null, and the call throws. I'll put a null check on ActiveControl at the front of the condition, so short-circuiting skips the rest. In the branch I'll use Convert.ToString, which returns an empty string for null. That matches how the assignments already read the Tag. A try/catch around the whole handler would also work, but it would hide real faults.

Behaviour stays the same when a Tag is present. A named control still uses its own Tag, even when that Tag is null. Parent itself is still dereferenced, and I'm assuming a focused control always has one. The same pattern is copied across many help handlers, so each copy needs the same fix. Tests should cover no active control, and an unnamed control whose own Tag is set but whose parent's Tag is null. Both should end with nothing shown and no exception.